When an unexpected exception escapes the main run, the tool prints it and exits with a hard-coded -9999. That value sits outside the EXITRC codes that the rest of the tool reports, so scripts that read the exit status have one more magic number to special-case. The fatal path should report one of the tool's own exit codes, for an unknown error. The same code also carries dead locals, a misleading variable name, a redundant cast and roundabout helpers. These make the config-editing logic harder to read and review, and they should be tidied without changing what gets edited.

Right now `Main` catches any exception from the run, writes it to the console, and calls `Environment.Exit(-9999)`. The comment there says this is on purpose, kept apart from the EXITRC codes that `ProgramExit` reports. In practice it means callers meet a bare number that the enum does not define. The enum already has `EXIT_UNKNOWN_ERROR`, and that describes this case. So I will exit with that value cast to int. I will not route through `ProgramExit`. That path prints its own report, and the exception has already been written here. I also do not want a crash handler that depends on more of the program's state. I'll reword the comment to say the exit happens without that report. I still need to look up the numeric value of `EXIT_UNKNOWN_ERROR`. If it is not -9999, this is a visible change in exit status for anything that tests for -9999, and it should be noted for whoever runs the tool from scripts.

The rest is cleanup, and it must not change which XML nodes are added or removed. In `RemoveAllProviderFactorySupport` the local `temp` holds the provider's `type` attribute. I'll rename it `typeStr` so the Informix version check and the log messages read clearly. The logged text stays the same. One thing I am leaving alone: `typeStr.IndexOf` runs with no null check when the invariant is exactly the Informix one. Renaming does not change that behaviour either way. In `RemoveProviderFromMachineConfig`, `depNodes[j] as XmlNode` is a redundant cast if indexing an XmlNodeList already gives an XmlNode, so I'll drop the `as`.

In the report-server removal routines, the element that child `Extension` or `CodeGroup` nodes are removed from is called `elemRuntime`. It is really the Data, Designer or PolicyLevel parent picked by the xpath. `elemParent` says what it is. The calls to `RemoveChild` and the name comparisons stay the same. In the add routines, `extensionElement` and `codeElement` are created with `CreateElement` and never used or attached. Removing them changes nothing in the saved document, because a created but unattached element is not written. The `ntInstallRoot` locals in the VS2005 and VS2008 client path helpers, and in the preview-policy helper, are assigned and never read.

The path building uses `@Path.DirectorySeparatorChar`. The `@` there is a verbatim-identifier prefix. It has no effect and probably reads as a stray verbatim-string marker, so I'll drop it. The concatenated strings stay the same. `GetSqlServerInstallDir` fills a local called `instanceName` just to return a constant path. It can return the literal directly, and the misleading name goes with it.

`ProcessReportServer` takes `_DB2Path`, `_FPLevel` and `_bRegisterReportServer`, and the body ignores all three. I'll keep the signature so callers don't change, but rename the parameters to ordinary camel-case names. I still need to check that no caller passes them by name. If one does, the rename would break the build. A search of the file for the old names will settle it.

For testing, the key point is the exit code. A test that forces an exception out of the run should assert that the process exits with `(int)EXITRC.EXIT_UNKNOWN_ERROR` and that the exception text still goes to the console. For the config edits, a before-and-after comparison is enough. Run the remove and add paths on sample machine.config, rsreportserver.config, rssrvpolicy.config and the preview policy files, then check that the resulting XML and the log lines are byte-for-byte the same as before the cleanup.